The property setters on the fleet equipment cost business object (DSTBGTKEY, EQTYPE, EQKEY, OPERATOR, SRCBGTKEY, TASKKEY, HISTKEY) put an explicit cast on the value before writing it into the underlying data record. These casts add noise, may draw redundant-cast warnings, and can hide a real type mismatch between a property and its data field until runtime. Each setter should assign the value directly. If a property and its field ever stop matching, the build should fail. Behaviour for callers must stay the same.

Each setter for these properties follows the same pattern. In its else branch it calls SetNotNull with the column name on _fleetEquipmentCostBaseData and then assigns the incoming value. Before assigning, it casts to int for the key columns and to string for EQTYPE and OPERATOR. The cast to string is a no-op if the property is already a string. The cast to int is a no-op if the property is an int. If the property is a nullable int, though, the cast unwraps the value and would throw when the value is null. That only works because this branch probably runs only for non-null values, and nothing at the assignment itself guarantees it.

I want to drop the casts and assign value straight into the field. This ties each property's type to its field's type at compile time. I am not converting with something like Convert.ToInt32 and I am not keeping the casts, because both hide a mismatch instead of exposing it. For the assignments to compile, each data field has to accept the property's type. If the properties are nullable ints, the matching fields on the base data class probably need to become nullable too. I still need to check those declarations and any other code that reads these fields, since code that reads them as plain int would need adjusting.

The rest of each setter stays as it is: the null branch, the SetNotNull call, and the property-changed notification. A test should set each of the seven properties to a non-null value and confirm three things: the data record holds that same value, the column is marked not null, and a change notification fires. It should also set each property back to null where the type allows, to confirm the null path still works and nothing throws.